Detaching a template from an item does not reliably leave it template-free: the item can end up reporting its template again instead of being cleanly detached. After detaching, Template should stay null, the stored "databasetemplate" value should be empty, and that should survive a save and reopen.

Today DetachTemplate reads Template, calls DetachTemplate on every attribute, sets _template to null, and only then calls SetAttribute("databasetemplate", string.Empty). The trouble is probably the order. While SetAttribute runs, _template is already null but the "databasetemplate" attribute still names the template. If anything in that path reads Template, and the getter likely resolves a null _template from that attribute, the template comes back. If SetAttribute consults the template, it sees a half-detached state.

I'll clear "databasetemplate" first and null _template afterwards. The attributes are already detached before either step, so the template's locks should no longer block the write, though that still needs a check. Either way the field and the stored value end up cleared together. A test should detach a template from a template-created item, then assert that Template is null and "databasetemplate" is empty, both at once and after saving and reopening.